The backend login routine no longer fits the settings and XML-RPC response types it relies on. Those types have been reworked: the settings now carry a device identifier and an account identifier under different names, and a reply exposes its fault text and return value differently. Until the login code reads the right members, the backend does not build and no one can log in. The login flow should work as before against the reworked types.

Today the login sequence parses settings.DeviceId into a uint for the terminal ID, defaulting to 0 if TryParse fails. It sends settings.Key as the customer password, reads a fault message from response.Fault.FaultString, and takes the handshake struct from response.MethodResponse.Params[0].Value. Those members belong to the older shapes of the settings and response classes. Since those classes have been reworked, these references are probably what breaks the build.

I want the smallest change that keeps the behaviour intact. The device identifier now comes from settings.DeviceUID, with the same TryParse fallback to 0. The password field now takes settings.AccountUID. The fault text is read from response.Fault.faultString. The first return value comes straight from response.retVal, still cast to XmlRpcStruct so that a non-struct result throws InvalidCastException and lands in the existing catch. I could add compatibility shims on the new types to keep the old names alive. That would keep two vocabularies for the same data, so I am updating the callers instead. I also adjust the comment about a missing device value so it names the new property.

Other code that still reads DeviceId, Key, or the old response members needs a look, as do any subclasses that add fields through the hook. Tests should pin down several things. A non-numeric or empty DeviceUID should still put 0 in the terminal ID field. The password field should carry AccountUID. A fault reply should raise XmlRpcBadLoginException with "login failed:" followed by the server text. A non-struct return value should reach the catch path.